The theme controller contains several single-use local variables that exist only to be passed on the next line. Examples are a message string fetched from Resources and handed straight to MsgBox.Show, a NamedEvent that is built only to call Set on it, and a copy of the model name made just before the Visualization is built. They add noise without adding meaning. The controller should read more directly, with the same dialogs, notification and visualization creation as today. This is a readability cleanup, done alongside similar tidying in other controllers, presenters and converters, and it must not change behaviour.

The controller shows error messages in several places. These are the failure to apply a theme, opening a theme for the wrong model, a general open failure and a failed save. Each one first assigns Resources.UnableApplyThemeError, OpeningWrongModelThemeError, OpenThemeError or SavingThemeError to a local called message or msg, then passes that local to MsgBox.Show together with the upper-cased ApplicationSettings.ProductName. SendActiveThemeNotification builds a NamedEvent for "CONFIGURATION_UPDATED" with the arguments true and false, keeps it in a local and calls Set. The visualization-creation path copies model into modelName only to hand it to the Visualization constructor. None of these locals is read again, so they are pure indirection.

I will inline each one at its single use site. I considered keeping the locals in case they help with debugging, but the resource names already say what the message is. The same cleanup is going into the other controller, the converters and the presenters, so leaving this file alone would be inconsistent. I will keep the fully qualified GarriVel.GalraLix.Editor.Properties.Resources.OpenThemeError as it is, because touching the qualification is not part of this job.

On equivalence: evaluation order changes only for the resource reads. ProductName.ToUpper() now runs before the resource lookup, as the first argument, and each resource property is still read exactly once. Only the point at which it is read moves slightly later, after the upper-casing call. Inlining the NamedEvent keeps the same constructor arguments and the same single Set call. The event object was never stored or disposed before, so its lifetime is not changed by this. For the visualization, id is still taken from GetNextVisualizationID before construction, as the comment explains, and model passes through unchanged. The showMsg and showError guards and the IsThemeLoaded assignments stay where they are.

No new tests are needed, but the existing ones should still pin down the behaviour. Each failure path should show the matching resource text under the upper-cased product name. The message must be shown only when showMsg or showError is true. SendActiveThemeNotification should still signal CONFIGURATION_UPDATED once per call. A new visualization should carry the model it was given and the current device ID. A clean build also confirms that no removed local is still referenced later in the file.